Carrying challans forward into the next year goes wrong when an earlier carry has already left opening challans (FCHL/FOPN) there. The cleanup that should remove an unbilled FOPN challan together with the outward challans on its lines does not find those outward challans. When a billed FOPN challan is kept and shares a previous-challan id with the new OPEN challan, the carried lines can attach to the wrong master, on both the inward and outward sides. Running the carry again over such leftovers should keep billed challans, drop unbilled ones, and still produce correct OPEN challans.

The transfer writes each carried inward challan into the next-year database as a PCHL/OPEN master plus its lines, and each outward challan as an SCHL/OPEN master whose lines point at the new inward lines. It does not read the new identity back from the insert. It selects the next-year master again by PrevPurcChlnId (or PrevSaleChlnId for outward) and takes the first row it gets. The existing comment admits that this only works while a single next-year master carries each previous id.

That no longer holds once earlier FOPN challans survive in the next year. A billed FOPN challan is kept by the cleanup, and it carries the same PrevPurcChlnId as the OPEN challan being written now. The lookup can then return the FOPN master and hang the OPEN lines on it. The outward side has the same risk: a kept SCHL challan on the billed line still has PrevSaleChlnId set to the source outward challan. I plan to narrow both lookups with Code equal to the code being written. The comment says the intended code is OPEN, and cCode probably holds that value, but I still need to check. Reading SCOPE_IDENTITY from the insert would be cleaner, but the code is already built around re-selecting, and adding the Code filter is the smallest change that removes the ambiguity. I also plan to rewrite the comment so it gives the real reason instead of the "first row is used" caveat.

There is a second bug in the cleanup that finds outward challans sitting on an FOPN challan's lines. It left-joins SaleChlnDet from GlobalVars.gCurDatabase while SaleChlnMst and the PurcChlnDet subquery come from cTransferToYearDb. The details therefore come from the current year, and the outward challans in the next year are never matched. The join has to use cTransferToYearDb as well.

For the test, I plan to seed the next-year database by hand before calling Proceed. The first FOPN challan is on lot 1-100-2425, points back to the inward challan, and is billed through a SaleMst row. The second FOPN challan is on lot 2-60-2425, points back to the loose challan, and is unbilled, with an SCHL challan of qty 20 on its line. A separate SCHL challan with PrevSaleChlnId set to the outward challan sits on the billed line with qty 30. After the carry, the inward rows should be the kept FOPN row (no weight, previous-line id or chamber) followed by the two PCHL/OPEN rows. The outward rows should be the kept SCHL/SCHL row followed by the two SCHL/OPEN rows. The unbilled FOPN challan and its outward challan must be gone.

The ordering assertions rely on detail-id order, and the kept FOPN line comes first. The query for the new line ids therefore needs to keep only lines with PrevPurcChlnDetId > 0. Otherwise the FOPN line would shift nextLines[0], and the OPEN outward rows would be checked against the wrong inward line. This also shows that the OPEN outward lines point at the new OPEN lines and not at the kept FOPN line.

Calling Proceed twice should still add nothing on the second run. With the leftovers present, that confirms the Code filter keeps the second run from confusing the kept FOPN or SCHL masters with the OPEN ones. The seeded inserts assume the next-year identities start at 1 for both masters and details, which the fixture probably guarantees for a fresh year database. I still need to confirm that.